Three ready-made experiment scenes have behaviour that no test covers, so a regression could go unnoticed. In scene 041, aluminium chloride that forms after the first ten-second heating window should still warm the tube on the next frame. In scene 042, the stirring rod should appear in the beaker, and the reaction should speed up, as soon as the first solid is added while the stored volume is still zero. In scene 047, a tube holding liquid and one running reaction should be slowed without logging any errors. Tests should pin down all three outcomes.

Each of these scenes runs per-frame logic that is easy to break. The logic reads container state such as wendu, solidV, liquidV and the fcs reaction list, and it writes back temperature or fanYingSpeed. The existing tests cover the ready-made scenes chm_zenvano_000 to 049 in general. None of them checks these three paths. The only source change I am making is to this test class, so the tests have to match what the scene scripts do today. Before fixing any expected number, I still need to read chm_zenvano_041, chm_zenvano_042_YanBoBang and chm_zenvano_047_S.

For scene 041 the risky part is time. The heating is tied to a window of about ten seconds, followed by cooling. I set Time.unscaledDeltaTime to 1 so that each frame is exactly one second, and I restore it in a finally block so other tests are not affected. Starting from 20 degrees, I form 0.002 mol, let two frames run, then ten quiet seconds and one second of cooling, and expect 25.7. I then form another 0.001 mol and expect exactly 3 degrees more after one frame. This checks that late product is not lost just because the window has closed, and that the amount added scales with the new moles only, not the total.

For scene 042 the edge case is the first solid arriving while the component's stored volume is still zero. A comparison against a zero baseline is where a "has the volume changed" check can quietly miss the first addition. I build the rod inactive, wire gmeYanBo to the beaker, and activate it. I then check that yanMoBangInYanBo stays hidden for one frame. After that I set solidV to 5 and expect the inner rod to show and fanYingSpeed to be 10.

For scene 047 the edge case is a tube whose fcs list holds exactly one entry that is still running (fLastMol 0.01). Off-by-one indexing or a "last reaction" lookup could throw here. So besides asserting fanYingSpeed equals 0.03, I assert that host.Log stays empty. The scene needs a Camera and a buttonCXSY RectTransform to start up, so I create both. I set only the first tube; the other two stay empty.

I reuse the existing helpers (Container, Child, Spawn, Frames) rather than adding new fixtures, so the new tests read like their neighbours in this class. Each test disposes its TestHost so scene objects do not leak between tests.